The timer and ticker tests each call a hand-made test bootstrap after loading their scene. That bootstrap skips controller registration, config and database setup. The tests should run against the game as the player starts it, from its Logo scene with the real BootStrap, so they exercise the actual frame pump.

Right now every test in this file calls Stage.load and then Boot.ensure(). Boot is a bare ABootStrap subclass in the test helpers. It empty-overrides registerController, loadConfig and initDB, so the only thing it provides is the per-frame EventManager.update and Timer.update. That was a stopgap until Game.BootStrap joined the build. Now the real bootstrap can wake in the Logo scene and persist across scenes. I would rather have Stage.load start the game once, when no BootStrap instance exists yet, than keep a second, diverging bootstrap around for tests.

So I am removing Boot.ensure() from these three tests and from the command test in the other file, and deleting Boot itself. Stage.load now wraps each test scene so it gets the canvas and camera every scene holds. The ticker test probably relies on that canvas for its Text. The tests still need to pin the same behaviour under the real bootstrap. A one-shot timer fires once, a looped timer fires its count, and a cancelled one never fires. Real-time timers run while timeScale is 0 and scaled ones do not. The ticker dispatches event 4 when it ends.